Editing a masked cell in the aircraft allocation grid fails on Mono. When a cell starts editing, the base text-cell setup expects a plain TextBox editing control, but this cell's editor is a masked box. Masked cells should open for editing on Mono as they do on .NET, keeping the grid's cell style.

Today DataGridViewMaskedEditCell.InitializeEditingControl calls MyBase.InitializeEditingControl first, then casts DataGridView.EditingControl to DataGridViewMaskedEditingControl and sets Mask, ValidatingType and Text. The base is the text-box cell, and on Mono its setup casts the editing control to a TextBox. Our control is a masked box, so that cast fails before our own setup runs. I can't fix Mono, and wrapping the base call in a try would leave the control half set up. So I drop the base call and do its useful part myself. That part is applying the cell style, which is what ApplyCellStyleToEditingControl is for. Then I set the mask, the validating type and the text as before.

I still need to check whether the base did anything else we relied on, such as max length or selection. I also need to confirm that a Nothing Value still gives empty text. The allocation tests should pin this down. They should begin an edit on a masked cell, type into EditingControl, call EndEdit, and check that the value arrives and the end-of-edit checks run. The grid's CellValueChanged recursion guard, which Mono also needs, goes in alongside.